In Service1, the field holding the thread that handles client discovery is named as if it were only used for testing. That misleads anyone reading the service. The field should get a name that says what it really is, the service's listening thread, with no change in behavior.

Service1 keeps the thread that runs ListeningMethod in a field called ListeningForTest. The startup code creates it from ListeningMethod, marks it as a background thread and starts it. OnStop checks it for null and aborts it before it deals with ListeningSocket. The comment at the creation site says the thread handles client discovery, so the "ForTest" part of the name is wrong and suggests throwaway code. I'll rename the field to ListeningThread. That fits ListeningSocket and ListeningMethod and says what the field holds.

This is a pure rename and nothing about the logic changes. It's a private field and is only used in the startup block and OnStop, so no other file needs to change. The only real risk is a missed reference, and a missed one would fail to compile rather than misbehave. No new test is needed. The existing start and stop behavior should be the same, which means the background thread still starts, and on stop it is still aborted before the socket is handled.